Automatic notices go wrong in two ways. Some callers hold no numeric entity: a Sysco acknowledgement for an order we cannot match, for example, has no store. Those callers cannot pass that empty entity to the notification sender today. Such a notice should still reach the recipients configured for every entity. Notices built as HTML, such as the labour notice that lists equipment faults, also arrive as plain text, so the reader sees the raw markup. HTML notices should be delivered as HTML, and the notice-by-type sender should accept an empty entity.

SendAutoNotificationByNoticeType takes entityId as a Long defaulting to 0 and passes it as @EntityID to qryRENVATECAutoNotification_ListForEntity. That query returns the type's recipients for the entity and, per the doc comment, those for every entity. Any extra addresses from emailAddress are added, split on commas or semicolons. The MailMessage sets From, Subject and Body only, so IsBodyHtml stays false and an HTML body is sent as text. The only handling of long lines is the existing Latin-1, quoted-printable path for bodies whose lines exceed what SMTP carries.

For the entity I will widen the parameter to Object rather than add an overload or make every caller convert first. Existing callers passing a Long still compile unchanged. Before querying, I map the value with IsNumeric and CLng, and anything non-numeric becomes 0. IsNumeric("") is false, so "" and 0 both reach the query as 0. This probably yields only the every-entity rows, with NULL EntityID, though the procedure still needs a look to confirm. A non-empty, non-numeric string also falls to 0, which is worth keeping in mind.

For the body, an explicit isHtml argument would mean touching every caller. Instead I set IsBodyHtml when the body contains something shaped like a tag: "<", optionally "/", a letter, any further letters or digits and optional attributes, then a closing ">". Escaped text such as "&lt;cold&gt;" does not match, and neither does "a < b". Plain text that happens to contain a tag-like fragment would be sent as HTML, which is an accepted trade-off. The doc comment should describe both rules. Tests should pin down that a Sysco acknowledgement of an unknown order mails the every-store recipient and is archived. They should also check that the labour fault notice carries Content-Type text/html while its escaped text survives.